When an ICMS ST reduction applies, the ST base comes out wrong. The full base is raised by the adjusted MVA, but the reduction is taken off an amount raised by the plain MVA. The reduction should be a share of the same adjusted-MVA amount, so that ST values come out right.

Right now `bcst` is the sum of `_valorItem`, `_valorFrete`, `_valorDespesas` and `_valorIPI` times (1 + `_mvaAjustado`/100). From that it subtracts `_reducaoICMSST` percent of the same sum times (1 + `mva`/100). The two terms use different multipliers. Whenever the adjusted MVA differs from the plain one, the result is not a clean percentage reduction of the ST base. The comment says outright that the plain MVA is meant, but that is the mistake. The reduction should apply to the amount being reduced, which is the one raised by the adjusted MVA.

I only swap `mva` for `_mvaAjustado` in the subtracted term and rewrite the comment to match. The base then becomes the raised sum times (1 − reduction/100). With reduction zero nothing changes. When `_mvaAjustado` ends up equal to `mva`, nothing changes either. The discount still stays out of the base, and the `valorST` line is untouched but is fed by the new `bcst`.

A test should use an interstate case where the adjusted MVA differs from the plain one and a nonzero reduction. It should check that `bcst` equals the sum × (1 + adjusted/100) × (1 − reduction/100), rounded to 2 places. A second test should confirm that a zero reduction gives the same result as before.